A rect-transform state in the UI state switcher ignores the object's active flag, both when it is applied and when the state data is copied. Its rotation is also written in world space, so nested elements end up at the wrong angle. Switching to such a state should set the object's active flag, keep the rect values, and treat rotation as local to the parent.

DataRectTransform derives from a base state-data class that probably holds gameObj and active and applies the active flag in its own Apply. Today the copy constructor does not chain to the base constructor, so a copied state loses those base fields. The override of Apply also never calls base.Apply(), so only rect fields change and the active flag is skipped. Rotation is assigned through rectTran.rotation, which is world space. For a child under a rotated parent that differs from the stored Euler angles, which are probably captured as local values.

I will chain the copy constructor with : base(other), call base.Apply() first, and set localRotation. I still need to check that the base Apply handles a null gameObj safely. A test should add a state with active false and a sizeDelta and switch to it, then assert that the panel is inactive and the size was still applied.